The pathfinding state field in the AI person class is misspelled as `_clacRoadData` instead of `_calcRoadData`. The same misspelling appears in the `Monster` class, including inside a debug log message. It makes the code harder to search and read, and it clashes with the correctly spelled `CalcRoadData` type and the `_calcPhase` field right next to it. The field should be spelled correctly everywhere it is used, and the debug output should use the same spelling. Behaviour must stay exactly the same. This is part of a broader naming and readability cleanup.

The AI person class keeps a private `CalcRoadData` field that holds the BFS pathfinding record. The comment on it says the core of the work runs on a separate thread. The field is named `_clacRoadData`. It appears in the update loop that drives the calculation: while the field is non-null and `IsNeedCalc()` is true, the loop logs, calls `StartCalc()` and `SetCalcEnd()`, then sets the calc phase to End. It also appears in `StartCalcRoad`, which either constructs a new `CalcRoadData` or calls `Init` on the existing one. The range argument depends on the move type: attack range plus 0.3 minus 0.1 for AttackMove, `_cfg.EyeDistance` for RunMove, and 1.2 for EvadeMove. Finally, `GetMoveRoadList` returns the record's `RoadList` when the field is set.

The problem is only the spelling. "clac" is a transposition of "calc". Everything around it is spelled correctly: the type `CalcRoadData`, the `_calcPhase` field, and the `MonsterCalcPhase` enum. So anyone searching for "calcRoad" misses the field. The misspelling is also baked into the string passed to `Debug.Log`, which means log searches hit the same gap.

I'll rename the field to `_calcRoadData` and update every reference to it, including the log text, so the message still mirrors the condition it reports. I could use an IDE symbol rename instead of hand edits, but a symbol rename would leave the string literal untouched. I want the log and the code to agree, so the string gets changed too. I won't add a property or an alias, because the field is private and nothing outside the class should depend on its name.

The `Monster` class declares a field with the same misspelling, the same comment, the same loop with a log string that differs only in spacing, and the same `GetMoveRoadList`. It has to be renamed the same way so the two classes stay consistent. A repository-wide search for "clac" is still worth doing to catch any remaining uses, for example in other scripts or in serialized data. Since the field is private and not marked as serialized, probably no Unity scene or prefab data refers to it by name. That still needs a quick check. While I'm at it, I'm also doing similar tidy-ups in neighbouring files: dropping redundant `base.` qualifiers, lower-casing local variable names, and removing unused locals in the event dispatcher. All of those are behaviour-neutral.

There are a few edge cases to keep intact. First, the null check in `GetMoveRoadList` and the else branch that follows it must stay as they are. Second, the lazy-create versus `Init` split in `StartCalcRoad` must keep the same per-move-type range values. Third, the ordering matters: `SetCalcPhase(Calcing)` is called before the record is set up, so that the End phase set after the calculation isn't overwritten. That ordering must not move. A pure rename touches none of this, but I'll read each edited line closely so that no other token changes by accident.

For verification, the project should compile with no remaining references to the old name. In play mode, a monster entering attack, run or evade movement should still produce a road list, and the debug log should now print the corrected spelling. No dedicated unit test makes sense for a rename. A smoke test that calls `StartCalcRoad` and then checks that `GetMoveRoadList` returns a non-null list after the calculation finishes would pin down that the wiring still holds.